The test suite loads the stock Hermit Crab bomb projectile's explosion component by repeating the same long Addressables path and load call in more than one test class. I want a single shared way to get it, so the path lives in one place and cannot drift between tests.

Right now the CalreTix load test calls Addressables.LoadAssetAsync with the "RoR2/Base/HermitCrab/HermitCrabBombProjectile.prefab" path, waits for completion and pulls the ProjectileImpactExplosion. SkillTests.AssertShell does exactly the same thing. If the asset path or the component we read ever changes, both copies have to be found and edited. I'll add an internal static helper on SkillTests, which already loads the asset, and have both call sites use it. A separate shared fixture class would also work, but one small helper next to the existing usage is enough. It has to be internal, not private, so the load test class can reach it across classes in the same assembly.

After that, the load test file no longer uses Addressables directly, so its UnityEngine.AddressableAssets using can go. SkillTests still needs that import for the helper. Behaviour doesn't change: the same asset is loaded synchronously, and the existing assertions on blastRadius and falloffModel keep checking against it. No new test is needed. The current blast-radius and falloff assertions passing as before is the check.